The end-to-end tests sign in with accounts named after an old numbering scheme, such as j2a, j5, j16, j19b and j33a. The names say nothing about what each test is checking. When a test fails, or a server log mixes several accounts, you can't tell from the account which scenario it belongs to. Each test account should instead have a short name describing its purpose, for example the profile, the loadout, the shop or the chat. This should hold across the menu, screen, find-game and round test classes. Test behaviour must not change, apart from any per-account files whose names include the account label.

The MenuTests methods all sign in through Harness.Client or Harness.ClientAsync with a literal account string. Those strings are opaque: j2a and j2b, j4, j5, j6, j7, j8, j16. Some tests use one account several times. The profile test signs j2a in twice, with j2b in between, and checks that the second visit still shows Player1 and not Player3. The loadout test signs j5 in once to buy and once to join a match, sharing one prefs file. The refresh test uses j16 in two concurrent clients so the same account spends coins elsewhere meanwhile. The names carry meaning only through that sameness. Their labels are leftovers from some earlier numbering and tell a reader nothing.

I'm renaming each account after what its test exercises: profile-a and profile-b, classes, loadout, weaponview, shop, inventory, refresh. Inside each test, every reference to the same old name must map to the same new name, and every distinct name must stay distinct. The profile test depends on profile-a returning to the same player after profile-b has been created. The loadout test depends on the purchase carrying over to the match client. The refresh test is built on both clients being the same account.

Test isolation matters here. Each test starts its own ServerProcess, so account names probably only need to be unique within a test, not across the suite. Still, I want names that are unique suite-wide, so logs and any shared temp files stay unambiguous. I need to check that no other test file already uses names like shop or inventory.

I'm avoiding a shared helper that generates names from the test method name. It would be tidier in one sense, but the harness takes plain strings, and hand-picked names read better inside assertions and log output. Some tests also need paired or repeated accounts, and a generator would make those awkward to express.

The other test classes need the same treatment so the suite is consistent. ScreenTests gets stats, ranking-a/b, options, name. FindGameTests gets browser, queue, lobby-a/b, stays/returns, loading. RoundTests gets capture, matchend, chat-a. Two spots need care. In ScreenTests the prefs path embeds the old label, so it becomes prefs-options- plus the lobby port, and the File.Delete before the run still targets the same path that is written and read back. In FindGameTests, j20a and j20b turn into returns and stays. The returning account must keep one name across its two Client calls, because the test asserts "to the running match" and that the rejoining client receives map3. The files beyond these four probably carry more of the old names, and I'll grep for the pattern to catch them.

No new test is needed. The existing assertions are the check: every test should pass exactly as before. A failure after the rename would most likely mean I broke a same-account pairing or misspelled one occurrence. I'll also confirm that the server does not parse or restrict the account string in a way that rejects hyphens or longer names. That still needs a look in the auth code.